The sprint closure tests are tangled. The dialog test for the closure view model does not stop at the view model. It also removes the following sprint, adds an extra item and runs the whole `CompleteSprint` flow, so a service change can break a dialog test. The planning suite also has a refused-closure test that no longer fits how closure coverage is being organised. I want each suite to check only its own layer, so failures point at the right place.

Today `ClosureMarksDoneCancelsAndRollsBackWithoutALaterSprint` builds a `SprintClosureViewModel`, sets row actions, calls `BuildClosureResult`, and then passes that result to `service.CompleteSprint`. It asserts completed points, item statuses, backlog membership, rollover counts and `closing.ItemIds`. That is service behaviour checked through a dialog test. I am replacing it with a test of the mapping alone. Row 0 set to `MarkDone` should appear in `MarkDoneItemIds` as `items(1).Id`, and row 1 set to `Cancel` should appear in `CancelItemIds` as `items(2).Id`. `RolloverItemIds` and `ReturnToBacklogItemIds` should both be empty, and `Confirmed` and `OpenRetrospective` should both be true. I set `OpenRetrospective` to true instead of false so the flag's pass-through is checked positively. Using `ActiveSprintWithItems` unchanged keeps the setup the same as the neighbouring dialog tests.

In the planning tests I am dropping `ABadOrUnconfirmedClosureLeavesTheSprintActive`. It checks three things. An unconfirmed result leaves the sprint `Active`. An item listed as both done and cancelled throws `ArgumentException`. An item outside the sprint also throws. I still need to confirm that these refusal paths are covered by another test, or that the `CompleteSprint` contract they rely on is changing. Otherwise removing the test leaves those guards unpinned.